The static settings holder that every scene script and test reads from has a misspelled name, GUISettingss, with a doubled "s". The typo spreads wherever settings are read or written: the intro loader that restores PlayerPrefs, the navigation bar, and the xUnit tests for settings and navigation. That makes the code harder to search, easy to mistype, and awkward to talk about. I want the class to carry its proper name, GUISettings, used the same way everywhere, with no change to the settings behaviour. Every existing test should still pass against the corrected name.

Right now the settings tests reach straight into static fields on GUISettingss: tileType, tableType, iSetType, iSetSize, iPlayerCount, players, selDifficulty, passAndPlay, selPlayerCounts, isOrderClockwise, keepStealing, showInstructions, fasterRender, iRackCount, volumeFX and volumeBG. They click controls through the GUI harness, for example the "Tiles" and "Table" buttons, "Double Nine", "Two Players" and the sliders, and then assert on those fields. The assertions are right. Only the type name they go through is misspelled.

The cause is just a typo in the class name, repeated at every call site. Because the fields are static, every consumer names the class directly. The mistake is therefore copied into PlayIntroSound's PlayerPrefs restore, into GUINavegation's Start and OnGUI (widthLimit, onlinemode, disabled, and the prev* snapshot values), and into NavigationTests. I can't fix it in one place.

I could add a GUISettings alias or a forwarding class and leave GUISettingss in place. That only keeps two names alive, and static state behind two names invites confusion about which one is the real store. A straight rename of the class, its file, and every reference is cleaner, and the compiler will catch any reference I miss. I leave the field names alone, including oddities like iSetType, and also GUINavegation, whose spelling is unclear. Renaming those is a separate decision and would blow up the scope.

In this test file the edit is mechanical. Every GUISettingss. becomes GUISettings., and the expected values stay exactly as they are: i % 5 for tileType, 1 for tableType, {9, 55} and {6, 28} for the set type and size, 2 and 4 players, {2, 2} for online, 3 and 7 for the rack count, and {0.5f, 0f} for the volumes. The click coordinates and Drawn lookups stay unchanged. One thing still needs a look: the test asserts selDifficulty equals 1 after clicking "Advanced", the same value as after "Intermediate". That looks suspicious, but it is existing behaviour, and a rename is not the place to change it silently.

Other places need to change too. There is the class definition and probably its file name, since Unity usually expects a MonoBehaviour's file name to match its class. Scene or prefab references may follow from that and need a check. Then there are PlayIntroSound, GUINavegation, NavigationTests, and any other scripts that touch the settings. I should grep the whole project for "GUISettingss" afterwards, including non-C# assets and string lookups such as GameObject.Find or SendMessage targets, which the compiler won't flag.

For verification, the existing SettingsTests and NavigationTests are the right guard. They exercise the same fields through the corrected name, and they should pass with unchanged expectations. That shows the rename kept the static state and its PlayerPrefs restore intact: NavigationTests still expects {1, 1, 9} after a restart, and still expects gameChain to be cleared on a full new game. A successful build with no remaining references to the old name completes the check.